The build endpoint only treats a request body as JSON when the Content-Type is exactly "application/json". Clients that send "application/json; charset=utf-8" get their body parsed as form or query fields, so their build data is lost. Any application/json media type should be read as JSON, parameters or not.

Right now BuildJsonModel.FromRequest compares request.ContentType to "application/json" as a whole string, ignoring case. Any header carrying parameters, such as a charset, fails that test, and the request falls through to form or query field reading. Common HTTP clients add a charset by default, so a JSON body goes to the wrong reader. I only want to compare the media type. The simplest way is to take the text before the first semicolon, trim it, and compare that with the same ordinal, case-insensitive check. A full media-type parser would do the same work here and is not needed for a yes/no check. The doc comment also has to describe the new rule.

Edge cases: spaces around the type and around the semicolon are handled by the trim. Other media types, including ones that only start with "application/json", still go to the form reader. One difference needs a check: string.Equals accepted a null ContentType, but calling Split on null does not, so I should confirm what AhHttpRequest.ContentType returns when the header is missing. Tests should cover plain "application/json", mixed case, "application/json; charset=utf-8" with and without spaces, a non-JSON type, and a request with no Content-Type.